The XML doc comment on ProbePlateHigh is written in German, while contributors and generated API docs need English. Please translate it into English without changing its meaning, including the warning that changes to ProbePlate must be copied over by hand and the reason why.

The summary on ProbePlateHigh says three things in German. The class is a raised ("verlängerte") variant of ProbePlate meant for lab models. Changes to the base class have to be carried into it by hand. That is because the installation process only produces such a plate relatively late. The summary also keeps a see cref to ProbePlate. I want an English rendering that keeps all three points and the cref untouched. "Verlängerte" read literally would be "lengthened", but the class name says High, so "raised" fits better. I'm not touching any code, and behaviour stays the same.

Because the comment asks people to sync this class with ProbePlate manually, the English should keep that warning prominent rather than soften it. Other files in the namespace probably have German comments too and may be translated in the same pass, so the wording should stay consistent with them. No test is needed beyond confirming the file still builds, since the change is only to documentation.